The panel code has picked up clutter that makes it harder to read and easy to misread. There are redundant type aliases for Rhino types, a Spanish-style variable name, and comments that describe timing or behaviour the code does not guarantee. The reference-slot loop also uses a bare literal that can drift from the store's actual slot count. I want this cleaned up with no change in behaviour. Names should be idiomatic, comments should explain what the code actually does, and the slot count should come from one place.

Today the file declares a RhinoDocument alias for Rhino.RhinoDoc, yet it already imports the Rhino namespace. The alias adds nothing and only makes readers look up what RhinoDocument means in the viewport-restore callback. I'll drop it and use RhinoDoc directly. In SetNamedTextBlockText the pattern variable is called texto, and renaming it to textBlock matches the type it holds. Two comments also overclaim. The gallery refresh comment says the named elements might be null because the code runs before their template is loaded, which I can't vouch for, so I'll simply call the checks defensive. The reset comment explains the reload order in terms of the availability check. The real reason is probably that LoadPersistedEditMaskState has to run after SetTiles so the restored edit_mask preview replaces the placeholder tile and isn't overwritten by it. I should confirm that ordering before rewording the comment.

The loop that ensures each slot has a tile is bounded by a literal 6. That duplicates knowledge owned by DocumentReferenceImageStore, so I'll bound it with DocumentReferenceImageStore.SlotCount. I need to check that the constant exists and equals 6, otherwise behaviour changes. The comment above the loop still says slots 0 to 5, which stays right only while the count is 6.

None of this should alter behaviour. The same cleanup runs in sibling files: other aliases for Rhino display types go away, a throwaway tooltip assignment is removed, and names like dpi become pixelsPerDip. A test should pin down that resetting still yields exactly one tile per slot index and leaves out-of-range entries alone. It should also check that a persisted edit mask still shows after reset instead of the placeholder. Otherwise a build and smoke test of viewport restore is enough.